The GUI component factory is called through an unreadable method name, `__n165aa7fe7646c02ca18f9d0f`, in the platoon invite item factory and in many other screens. Callers cannot tell what the call does. The factory call should read by its purpose, the same way everywhere, with identical behaviour.

In the platoon invite item factory, the invite button is wrapped as a GUI button component by calling `ViewFactory.__n165aa7fe7646c02ca18f9d0f`. The call passes the component type, null data, the `inviteButton` object and `false`. The entry it returns is then named, activated and reparented under the button's parent. The name says nothing about what the method does. Sibling call sites in the friend list, clan invites, clan rewards and custom game options use the same opaque name. The add-friend installer uses `CreateAndInjectEntityDescriptor` for the same kind of call instead. The companion list-building method has its own unclear name, `__ncedecbb53f7c6d23dea436e1`.

I'm settling on `BuildComponent` for the single-component factory method and `BuildCustomComponent` for the keyed variant. These are purely renames: the arguments and the setup sequence stay exactly as they are. The declaration and every caller across the project have to move together, or the build breaks. I still need to check for reflection-based or string-based lookups of the old names. A compile of the whole project is the real check. A test should confirm the invite button is still built, named, activated and reparented as before.